The context menus are inconsistent about when they hide their command entries while a route is half-entered. Each menu tests its own, differently named context-menu type flags, so one menu can show its full command set while another hides it in the same state. Every menu should follow the same rule based on the route start and target state of the two route kinds.

At the moment, SkipFirstThreeCommands hides the first three commands when three things hold together. The type must carry Inputline_Decoder or lack the full Inputline_WeicheSelected bits. It must carry Inputline_FahrstrassenkomponenteSelected or lack the full Inputline_SignalSelected bits. And it must not be None. The structure is already the exact negation of the "allowed" test the other menus use: a start flag set without its matching end flag, for either of two route kinds, or no flags at all. Only the flags differ. The other menus test Zugstrasse/ZugstrasseZiel, Route/Element, Aufloesung/FPU and so on, and this one tests input-line selection flags, so its gate probably fires in states unrelated to a pending route target. I keep the structure and swap in CompleteRailwayStartpoint/CompleteRailwayEndpoint and ArrangeRailwayStartpoint/ArrangeRailwayEndpoint. Every other menu moves to the same pairs, so this menu agrees with them.

The later check that the input line is empty stays as it is. I still need to check whether the old enum members are used anywhere else before removing them. A test should fix the expected results. With None, the full set shows. With only CompleteRailwayStartpoint, or only ArrangeRailwayStartpoint, the commands show. When a start comes with its endpoint, or only an unrelated flag is set, the first three are skipped.